Clicking the column header of the data grid in this user control switches the form into edit mode. The Save button hides and the Update and Delete buttons appear, yet no record has been selected. Only clicking an actual data row should switch the buttons.

Right now DataTable_CellClick sets Tombol_Simpan.Visible to false and makes Tombol_Ubah and Tombol_Hapus visible before it checks e.RowIndex. A header click arrives with a negative RowIndex. The row-loading code is guarded, so the button toggle is the only thing that runs. The user ends up with Update and Delete showing, the fields still empty or stale, and `id` unset or left over from an earlier selection. Pressing Update or Delete in that state would act on the wrong record or none.

The smallest fix is to move the three visibility assignments inside the existing `e.RowIndex >= 0` block. Then they only change together with the loaded row data. Adding a separate early-return guard would work too, but it duplicates the condition that already exists. A test should check that a header click leaves the buttons unchanged and that a row click still switches into edit mode with the fields filled. Other user controls with the same pattern probably need the same change, so I'll check them.